MailIdentityFacts.DateUtcSeconds counts seconds from DateTime's zero tick, an unusual scale that other tools and readers won't expect. It should hold standard Unix epoch seconds. The duplicate lookup that rebuilds the one-second date window must still match the same messages.

Today the facts builder divides the header's UtcTicks by TicksPerSecond, which gives whole seconds since year 0001. The lookup query turns that back into a DateTime by multiplying by TicksPerSecond. It then formats $from and $to as yyyy-MM-ddTHH:mm:ss, one second apart. If I switch the producer to ToUnixTimeSeconds, the lookup must decode with DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime. Otherwise the window would land in the first centuries AD and never match. The two sides have to change together, and both comments should say "since the Unix epoch".

Pre-1970 dates now become negative values. FromUnixTimeSeconds accepts those within its range, so old mail still round-trips. Fractions are still dropped and offsets are still normalized to UTC. I still need to check whether any stored or cached DateUtcSeconds values exist that would need migrating. A test should pin a Date header with an offset and a fractional second. It should check the Unix value and that the query parameters read …T10:15:30 and …T10:15:31.